In the store, a player who has exactly the coins an item costs cannot buy it and gets the coin-shortage message instead. For example, with exactly 100 coins the first shield upgrade is refused. The same off-by-one exists in the sword and power-attack purchases. A price should mean "you need this many coins", so having exactly the price should be enough. Players feel cheated when they are blocked while holding the full amount.

OnBuybut in the shield upgrade checks PlayerPrefs "totalcoin" against a fixed cost for each tier. The tier is keyed by the stored value of keyname: 10, 20, 30 or 40, with costs of 100, 400, 800 and 1200. Every check uses a strict greater-than, so a balance equal to the cost falls through to the shortage branch. The cause is the comparison itself, not the prices. I make each tier's test inclusive and leave the amounts and the tier progression alone. I could lower the thresholds by one instead, but then the number the code compares against would no longer be the real price, and I'd be chasing that elsewhere. The sword purchase compares against swordprice and the power-attack purchase against powerprice. Both have the same strict check, so they change the same way, and the power-attack comment needs to say "at least as many" now.

Because the price is deducted from the saved total after the check, an exact balance ends at zero. That is fine, and it can't go negative as long as the subtraction uses the same price. The existing rule test sets the balance to the price and expects a shortage, so it needs to change. It should assert that one coin below the price (99, or 999 for the other buys) still shows coinshort and hides scrolllist. A test that exactly-the-price purchases now succeed would also be worth adding.